On final approach the height call-outs go wrong once the aircraft is at or below 50 ft: the 50, 40, 30, 20 and 10 ft calls are not made in order. Pilots rely on these calls to judge the flare, so every landing should end with 50, 40, 30, 20, 10, one call each, in that order.

In AircraftPhysics, the comment notes that index 4 of Minimums is the 50 ft entry. Once the height is within the largest entry, `decMinIdx` picks the window of entries to scan, from `decMinIdx - 5` up to `decMinIdx`. Today the ternary is backwards. At or below 50 ft it picks 10, so the loop scans indices 5 to 10, the higher entries. Above 50 ft it picks 5 and scans 0 to 5, the low ones. Swapping the two branches puts each height in its own window and leaves the loop alone, which is the smallest fix. One edge still needs a look: if Minimums has only ten entries, a window reaching index 10 would probably run past the end. Higher up the approach, both windows share index 5.

The fix should be pinned by the landing training test. It glides down to the runway, and each frame it gathers the clip names of the "TempSFX" children under the warning display, skipping repeats. It then asserts that the list ends with Minimums50 through Minimums10. I use an ends-with check because the higher calls depend on where the glide starts. For this to work, the test scene's warning setup needs a distinct, named clip for each height, ordered 10 up to 500 to match the warnings.